The music-volume test for the parameter settings panel sets the slider value straight in code. It then waits two frames and assumes the change went through. Instead it should drive the slider the way a player would, through the test host's input path. A slider that cannot be reached or moved should fail the test with readable output, not go unnoticed.

Right now the test finds the MusicSlider GameObject by its full hierarchy path. It grabs the Slider component and assigns 0.25f to `value`, runs two frames, and checks `music.volume` and the "Text \"25\"" on screen. Setting `value` directly skips whatever a real interaction goes through, and nothing is checked if the move itself fails. I'll keep the path as a string constant and hand it to `Player.Host.Slide` along with the target value and `m_session.Output`. The test asserts that it returns true and uses the session output as the failure message, so a wrong path or a slider that can't be operated explains itself. The call probably advances frames internally, so the explicit `Frames(2)` goes.

The restore at the end should also go through `Slide` with the saved `before` value. I leave that call unasserted because it is cleanup, and the panel still gets hidden afterward. `Slide` itself lives in other files. It needs to settle the value and report success. Whether it reliably lands on exact floats like 0.25f, so that `Assert.Equal` still holds, still needs a look.